The tutorial island is never built. The game code expects a scene called "island_tutorial": a fresh Campaign start asks whether to fly with flight assist and then runs a series of guided tasks. But the scene setup registers only the generated islands and the fatal-error scene. A new player therefore never gets the guided introduction.

What is wanted is a playable tutorial. After the flight-assist question and the launch, the tasks should run in order. Each task shows its own prompt, and each finishes only when the player does the thing it asks for.

Right now the scene registration loop gives each generated level its own number, starting at 3, and scene 99 is the camera-only fatal-error scene. Nothing registers "island_tutorial". The tutorial behaviours (TutorialDirector, TutorialDialog, MissionDirector and the TutorialMission_* scripts) have nothing that builds them into a scene. I'll register the tutorial as scene 7 and build it with the same Island(level) path. It is the same carrier, island, camera and HUD, with the tutorial pieces added at the end of Island when the level name matches. Reusing Island keeps the spawn point, the landing zone and the player controls identical to a real island. The tasks depend on exactly those, so a separate scene builder would only duplicate them.

The tutorial needs an empty island. I'll zero SiteRenderer's command-centre, land, sea, airbase and sea-patrol counts. SiteRenderer itself also needs a small change. It skips loading the mission when TutorialDirector.Instance exists, but the else branch then logs "Unable to load current mission because it's null!" anyway. That branch should log only outside the tutorial, or every tutorial run reports a false error.

The TutorialDirector gets the spawn point and a dedicated loadout. That loadout is the Falcon with gun, missiles and rockets, so the weapon and special tasks have something to switch to. This is why the rockets tech in Assets must be kept in a variable rather than discarded. The flight-assist question becomes a canvas with a panel, the prompt text, and a yes/no menu wired to SetAssistedFlight, with focus given to the menu at once. A UISubmit press then answers "yes".

The command centre for the command task sits under the spawn point's root, 1500 units ahead. It is created inactive so it stays hidden until its task. The welcome is a TutorialDialog with its own text entry.

The TweenText component goes on the Director, since the tasks slide their prompts through it. Two related bugs need fixing. TweenTextOut restored the box to dialogBoxOffset left of where it started; it should restore to where it started. TutorialDialog also invoked OnFinished after 0.5 seconds, which is probably before the slide-out finishes. I'll give it 1.5.

Each task lives on its own child of MissionDirector and has an inactive "Prompt" child holding a "tutorial_<name>" entry. That produces stable paths such as MissionDirector/look/Prompt/tutorial_look. A small local factory keeps the thirteen tasks from repeating the same setup. A few tasks need wiring:
- shoot and target need the drone prefab, which is a kinematic team-2 aero.
- command needs the command centre.
- end needs the landing zone trigger.

The destroy step uses the plain Mission_destroy. I'll also add an inactive "reticle" child under reticle_lockon. A tutorial script probably looks that child up by name, and that still needs a check before I rely on it.

The test should start from a fresh folder and press through the language, the title, Campaign and "Yes", then wait out the launch. During the look task, it should move the throttle and the pitch stick and check that the look task is still showing its prompt. Then it should move LookHorizontal and check three things: "task 0 completed! : look" appears exactly once, the move prompt ("Steer") is shown afterwards, and the look prompt is gone. It should also check that nothing else throws.